The closure class behind the cross-system check in path resolution is named qz. That name tells a reader nothing about what the closure does. The class should have a descriptive name that says it tests whether a system matches the first path segment, so the cross-system branch is easier to read and maintain.

This path code takes the cross-system branch only under three conditions. The tail must have more than the head, the head segment's name must differ from systemDecl.Name, and some system in project.Systems must satisfy the predicate built from head_. That predicate is CoreEngine.qz, and its name gives no hint of what it checks. Judging from how it is used, it probably compares each system's name against the head segment. I give it a name that says so, SystemMatchesOwner, and leave the condition's logic untouched. Keeping the class over an inline lambda mirrors most of the renames of the other cryptic closures in CoreEngine, such as ObserveHasName and IndexedSystemHasName.

The class definition itself has to be renamed too, along with any other place that builds it, and that still needs a look. Nothing about behaviour should change. Existing tests for qualified and own-system paths should keep passing, including the case where the first segment equals the current system's name and must stay on the local branch.